The processing block's parameter pane no longer matches the block it edits. Several properties on the dynamic processing block now have new names: the three dynamic buffer settings are named by time window, the block-ID trio is now a user-ID trio, and the state, speed-reference and high-pass cutoff properties have also changed. The binder's one-way option has a new name too. As things stand the pane does not build against these and cannot bind. The pane should bind, unbind and register its controls against the current names, with the same behaviour as before, so admins can keep editing these blocks.

Today the pane binds the processing block in `BindParameters` and tears it down in `UnbindParameters`. It registers each control with `ControlsManager` in the registration method. Every property name goes through `nameof` on `XmcDynamicProcessingBlock`, and twice on `XmcProcessingBlock`. So any rename on the model probably breaks the build here rather than failing quietly at runtime, and the compiler points at every site. The watchers use the binder's `isOneWay: true` option. These are the sampling-mode watcher, the two static buffer-length watchers, the input-channel watcher on `Card.HasFftContinuousDataProviders`, and the disabled-text bindable of `m_txtBlockId`. From the neighbouring waveform setup, which moves from `extendedNotification` to `readOnly`, the binder now seems to express this as `readOnly`. I pass `readOnly: true` at each of those sites so they stay one-way into the watcher.

The renames map one to one, but the buffer mapping has to keep its order. `DynamicDataHighRateBufferSize`, `DynamicDataMiddleRateBufferSize` and `DynamicDataLowRateBufferSize` become `DynamicData100MsBufferLength`, `DynamicData1SBufferLength` and `DynamicData10SBufferLength`. They still bind to `RowsBindables[0]`, `[1]` and `[2]`, so the fastest window stays in the first row. In `UnbindParameters` they are unbound in reverse order, and I keep that order. The block-ID bindings also move in both places. `BlockIdServiceEnabled` becomes `UseAutoUserId` on `EnabledBindableObj`. `BlockIdHuman` becomes `AutoUserId` on `DisabledTextBindableObj`, still one-way. `BlockIdService` becomes `CustomUserId` on `EnabledTextBindableObj`. Each Bind needs a matching Unbind with the same name and target, or handlers leak when the pane switches blocks.

I'm deliberately not touching the string paths `SamplingSettings.Mode` and `Card.HasFftContinuousDataProviders`. Their parts still resolve through `nameof` and are not renamed. The static-data properties and the sampling-mode combo registration also stay as they are. I'm also not rewriting the pane to bind by literal strings the way the waveform setup does. Keeping `nameof` is exactly what makes this rename checkable.

In the registration method, `m_bxState` moves from `State` to `IsDisabled`. `m_txtBlockId` registers on `CustomUserId` and stays `BindingType.ReadOnly`, in line with the comment that its value flows through the enabled-text bindable. `m_cbxReferenceSpeed` moves to `SpeedReference` and `m_cbxHighPassCutOff` to `HighPassFilterCutoffFrequency`. `m_cbxInputChannel` currently uses `nameof(XmcProcessingBlock.InputChannel)`. I switch it to `XmcDynamicProcessingBlock` so every registration names the same type as the `type` variable. `nameof` yields only the member name, so the string is unchanged either way.

Two spots need a closer look because their meaning may have shifted along with the name. A property called `State` becoming `IsDisabled` suggests a boolean whose polarity may differ from what `m_bxState` expects. I need to confirm that the control shows "enabled" when the block is enabled. The same goes for `UseAutoUserId` driving the enabled state of the ID editor. If true now means "use the automatic ID", then the editable custom ID and the read-only automatic ID could end up swapped. I need to check the model's semantics against `m_txtBlockId` before trusting a plain rename.

A test should bind the pane to a block and change each renamed property on the model. It should then check that the matching row or editor updates, with each dynamic buffer length in its expected row. It should confirm that the `readOnly` watchers react without writing back to the model. It should toggle the user-ID flag and check which text is editable, and toggle the disabled flag and check the state control. Finally, it should unbind and confirm that later model changes no longer reach the controls.